The calendar stores event start and end times in its XML data with the "GMT" suffix, but the times are really local server time. Every event therefore shows up shifted by the server's UTC offset. Saving an event that already exists also adds a second copy with the same ID instead of updating it, so edits pile up as duplicates. Stored times should be true GMT, and saving an existing event should update it in place. The other copy of this calendar code needs the same fixes.

The export loop and the single-item save both write `eventStartDate` and `eventEndDate` with `DateBegin.ToString("r")` and `DateEnd.ToString("r")`. The "r" (RFC1123) format always appends "GMT" but does not convert the value, so a local time is labelled as UTC. Whatever reads these nodes back gets an offset equal to the server's time zone. The fix is to call `ToUniversalTime()` before formatting. Values already of kind Utc are left alone. Values of kind Unspecified are treated as local, which is probably what the stored calendar items are. Times near a DST change are still worth checking.

The save path creates a fresh `item` element and always calls `xRoot.AppendChild`. Nothing checks whether an item with that ID exists, so editing an event leaves the old node in place and adds a new one. I'll select `root/item[id='{0}']` using `item.ID`. If a node is found, I swap the new element in with `ReplaceChild`, which keeps the event's position in the document. Otherwise I append as before. Building the child nodes after attaching is fine because `xItem` is already in the tree. The XPath quotes the ID as a string, which works as long as IDs are numeric or GUID-like, as they probably are.

The same logic is duplicated in the `Zallania.WebOS.Core.Apps.Calendar` class, so both places get the UTC conversion and the replace-or-append behaviour. A test should save an item, save it again with the same ID and changed fields, and check that there is exactly one matching `item` node and that it holds the new values. A second test should run in a non-UTC time zone and check that a stored date parses back to the same instant.